When the player reaches the level where the second main-dish dressing unlocks, the dressing2 tutorial starts. It currently starts in every restaurant. Restaurant 4 should not get this tutorial. Players there should go straight into the level and not see a dressing tutorial that doesn't fit that restaurant.

In the tutorial-selection chain, the dressing2 branch runs when two things are true: LevelsController.selectedLevel equals GameData.unlockMainDishDressing2AtLevel, and the PlayerPrefs flag at SharedPreferences.tutorialCompleted[MapController.selectedRestaurant, 3] is still 0. Nothing in that branch looks at which restaurant is active, so restaurant 4 enters it like every other restaurant. Restaurant 4 probably has no second dressing, or no tutorial content for one, so it should skip this branch.

The smallest fix is to add a check to the branch condition that MapController.selectedRestaurant is not 4. I'll put it before the PlayerPrefs lookup, so restaurant 4 never even reads tutorialCompleted at index [4, 3]. I'd rather not mark that flag as already complete, because that changes saved data. When restaurant 4 skips this branch, evaluation falls to whatever else-if comes next, and I still need to check what that is. A test should confirm that restaurant 4 at the unlock level shows no dressing2 tutorial, and that other restaurants still show it.